In the TCX loading code, the variable that anchors "seconds since pause" is called trackStart, but that is not what it holds. It is not reset when a new Lap's first Track begins, so it often points at an earlier Track. The name misleads anyone working on the pause-timing logic. It should be renamed to say what it really marks, the moment activity resumed after the last pause, with behaviour left exactly as it is.

Right now the variable starts as null before the Lap loop. For every Track after the first in a Lap, it is cleared to null. When it is null, the first Trackpoint's Time fills it, and every sample's secondsSincePause is measured from it. The comment already says this: each pause starts a new Track within its Lap, but a new Lap's first Track carries on the time since the last pause. So the value is really the end of the most recent pause, or the start of the activity. It is not the start of the current Track. Calling it trackStart invites someone to "fix" it by resetting it on every Track, and that would wrongly restart the pause clock at each Lap boundary.

I'll rename it to pauseEnd at its declaration, where it is reset, where it is assigned, and where it is subtracted. Nothing else changes. The reset condition stays the same, comparing the Track to lapElement.Element(tcx + "Track"). The null-time case stays the same too: the variable is filled before the time == null check, so it can still be set to null and filled again by a later point. That quirk is outside this rename. The variable is local, so there is nothing else to update. Existing tests on secondsSincePause across multi-Track and multi-Lap files should pass unchanged. If no such test exists, one should check that the value carries across a Lap boundary and resets after a second Track.